The network-control helper in the IxbeNo.DE.App.Core namespace has a compile problem when the assembly is cleaned of unused references. Its calls to `ServiceHelper.GetService<INetworkCtrlService>()` only resolve as long as the file keeps `using` directives for IxbeNo.Core.MFG and its sub-namespaces. Those directives serve nothing else here, and they make `ServiceHelper` an unclear name. The helper should build without any dependency on the MFG namespaces. It should keep fetching, adding and starting network controls through the platform service exactly as it does today, so the project's reference set can be slimmed down.

Three private static helpers, BeginNetCtrl, AddNetCtrlObj and GetNetCtrl, reach INetworkCtrlService through a bare `ServiceHelper.GetService<...>()`. The file imports IxbeNo.Core.MFG, IxbeNo.Core.MFG.EntityElement and IxbeNo.Core.MFG.Enu next to several Kingdee.BOS namespaces. Nothing else in the visible code needs the MFG imports. I want to drop them, and once they are gone the bare `ServiceHelper` has to resolve unambiguously to the platform's service locator.

There are two ways to do that. One is to add `using Kingdee.BOS.App;` and keep the short name. The other is to qualify each call site as `Kingdee.BOS.App.ServiceHelper`. I prefer full qualification. A `Kingdee.BOS.ServiceHelper` namespace also exists, and other files in this namespace import both it and Kingdee.BOS.App, so a short `ServiceHelper` is easy to misread or to collide. The same cleanup in sibling files is writing `Kingdee.BOS.App.ServiceHelper` and `Kingdee.BOS.Contracts.ServiceFactory` explicitly. This file already aliases `ICS = Kingdee.BOS.Contracts.ServiceFactory`, and I leave that alias alone. Only three call sites change, so qualifying them is cheap and reads clearly.

The behaviour must stay identical. GetNetCtrl still builds its filter on FMetaObjectID, FoperationID, ftype and FStart = '1', passing the ids through EscapeSql. It still takes FirstOrDefault, so a disabled control still leads to a new one being added. AddNetCtrlObj still sets IsDefault, Start and MetaObjectId before saving. BeginNetCtrl still passes its parameters straight through. I need to check that nothing else in the file, further down, uses a type from the three MFG namespaces. If something does, dropping the imports breaks the build, and I would qualify that use instead. Other files in the namespace are getting the same unused-import pruning, so the assembly's project references probably need a look afterwards.

There is little logic to test. The real check is that the project compiles with the MFG namespaces gone. A smoke test should confirm that requesting a network control for a given meta object and operation still returns the existing started control when one exists. It should also confirm that a new control is added and started when none exists, and that BeginNetCtrl returns a result from the same INetworkCtrlService as before.